When an opening is synced between the handheld and the desktop, the facility name and company name do not arrive on the other side. The door, building, floor and the attached frame, door, hardware and protection data all come through, but the receiving copy has the two name fields empty or stale. This holds in both directions. Users rely on those names to identify which hospital and customer an opening belongs to, so they should survive a sync each way. The sync tests should also check for them, so that a regression is caught.

The sync code copies a facility row field by field into a reused object. On the desktop side that object is _DaFacilityNw, filled from _SqlCeFacility. On the handheld side it is _facility, filled from _dalFacilityRow. Both copy Facility, Building, Floor, Door and other fields, but nothing assigns FacilityName or CompanyName. The comments next to those blocks explain why this matters: the object is reused for every row, so a field that is not assigned either stays at its default or keeps the previous facility's value. The fix is to add those two assignments in both copy blocks, alongside Facility. I'm doing that in the sync classes rather than looking for a general property copier, because the existing code deliberately lists each field and warns about carry-over.

The tests in SyncTests did not catch the gap because the seed data never set the names. The Surveyed helper inserts a tblFacility with Line, LPID, Facility, Building, Floor, Door, CreatedDate and AssosiacId. DesktopOpeningsGoToTheHandheldOnce inserts a dalFacility with a similar set. I'll add FacilityName "Sync Hospital" and CompanyName "Acme" to both seeds. After each sync I'll assert both values on the receiving side. On the desktop side that is rows(0)("FacilityName") and ("CompanyName") from dalFacilityDA.GetAll. On the handheld side it is all(0).FacilityName and .CompanyName from tblFacilityController.GetAll. One array comparison of the pair per direction keeps each assertion short while checking both fields.

An edge case is the carry-over the comments warn about. With two facilities in one run, the second facility's name would come from the first if the assignment were missing. These tests sync a single opening, so they prove each field is copied, but not that it is reset between rows. A test with two openings that have different names would show that. It seems worth adding later, but it is not needed to fix the empty-field bug.

I still need to confirm that both data layers actually persist the columns. tblFacility and dalFacility expose the properties, since the test initializers use them. But the insert and update SQL behind tblFacilityController and dalFacilityDA probably needs checking, so that the values are written and read back. If either one drops them, the new assertions will fail there rather than in the sync code.